The operating-mode and control-source enumerations in DataTAC are getting new names, so they match the terms the unit itself uses. The control window's code still uses the old names, so it no longer builds. The start, speed and boost buttons must keep the same enable and disable rules once the names change. The setup-edit panel also relies on implicit defaults to choose between the printed value and the current value, and between the minimum and maximum limits. It should state which one it wants at each call, so the panel shows the same values no matter how those defaults end up.

This window refreshes the control buttons from the unit's state. It seeds `eMode` with `OPERATING_MODE.NONE` and returns early if `GetOperatingModeSet` fails. It seeds `eControlBy` with `CONTROLED_BY.FROM_DISPLAY` and lets `GetControlType` overwrite it. A switch over six sources (the digital-input, COM and AESIM members, each with a holiday-override twin) sets `bAcceptInput` when the mode is neither NONE nor DEFROST, and every other source falls to the default, which sets it to false. Speed and start follow `bAcceptInput`, and start is also blocked while either start or stop timer runs. Boost is enabled for those six sources plus FROM_DISPLAY, again only outside DEFROST and NONE.

The enumeration members are now being renamed. NONE becomes UNDEFINED. The control sources become VIEWER, CBR, VIEWSCHED, MB40201, MBSCHED, MB40204 and KNX, taken one-for-one in the order the old members appear here. Other windows are making the same changes: the speed handler and the time-schedule code swap NONE for UNDEFINED, and the maintenance view compares against CA and CPf. This file only needs the same renames. I want a pure rename with no change to the rules, so VIEWER keeps the role FROM_DISPLAY had. It is the initial value, it still falls to the default branch of the switch, and it still counts as a source that allows boost.

I could rewrite the boost condition as "accept input, or VIEWER", since the switch already lists the other six sources. That would couple boost to the mode checks inside the switch, and a later edit to the switch would change boost without anyone noticing. Keeping the explicit seven-way comparison is more verbose, but it keeps the change a rename that is easy to check against the old member list. I also keep the mode check order (DEFROST, then UNDEFINED) the same.

There are two edge cases. If `GetControlType` fails, `eControlBy` stays at VIEWER. That means speed and start are disabled, and boost depends only on the mode, just as FROM_DISPLAY behaved before. If `GetOperatingModeSet` fails, the method still returns before any button is touched. The seed value UNDEFINED only matters when the read succeeds without writing the mode. In that case every source is blocked, because UNDEFINED is excluded in both conditions.

In the setup-edit panel, `GetPrintedValue()` and `GetLimitValue(ref nValue)` rely on default arguments, while their sibling calls pass `true`. I will pass `false` explicitly. The edited value and the text box get the plain printed value, and the current-value label keeps `true`. The minimum label uses `false` and the maximum uses `true`. That makes the intent readable and keeps the calls stable if those defaults are probably being dropped or changed with the other enum work (value types such as VOLT, TENTH_RPM and PERCENT are also being renamed). The remaining callers of these two methods elsewhere in the project still need a look for the same implicit use.

A test should set each of the seven control sources, plus one unlisted value, against DEFROST, UNDEFINED and a normal mode. It should check that the enabled state of speed, start and boost matches the old truth table: VIEWER enables only boost, and the six others enable all three outside DEFROST and UNDEFINED. Another case should have a running start or stop timer and check that start stays disabled. For the edit panel, a test should pin the minimum label to the lower limit and the maximum label to the upper one, and check that the text box shows the printed value rather than the current value.